When the typewriter annotation is created, the code measures each line's width and one line's height. Each measurement builds a new Arial font at the typewriter font size and never releases it. A box with many lines, or repeated annotations, leaves GDI font handles behind until the garbage collector happens to finalize them. The measurements should stay exactly as they are, but the fonts should be released promptly.

At present the width loop over Globals.typewriterTextbox.Lines calls TextRenderer.MeasureText with a freshly constructed System.Drawing.Font for every line. The single "T" height measurement does the same. None of those Font objects are disposed. Font wraps a native GDI handle, so this leaks handles in proportion to line count and annotation count, and cleanup depends on finalization. I'll wrap each construction in a using block so the font is disposed right after MeasureText returns. The height then has to be declared before the block and assigned inside it. That keeps the values fed into MaxWidth and bottomMargin unchanged.

I could hoist one font above the loop and reuse it for both widths and height. That would be cheaper, but a per-call using keeps the shape of the existing code and is the minimal fix. The FontFamily passed in is also never disposed. That is a smaller issue, and I'm leaving it. The same pattern appears in a Utilities class and needs the identical fix. A test should check that MaxWidth is still the largest line width, is still 0 for an empty box, and that the line height is unchanged.